The cache test suite has a test that requires the single-record insert, update and delete calls on the cache to report how many rows they changed, with zero for an id that is not there. The cache is not meant to promise that row-count contract, so the test should go. The suite should cover only the behaviour the cache is meant to guarantee, such as searching.

The test in question, SingleRecordCalls_ReturnTheRowsChanged_AndZeroForAnIdNotThere, builds a cache with Cache.Create and seeds record 1 through dumpToCache. It then expects insertToCache and updateCache to return 1, and updateCache for id 9 to return 0. It expects deleteFromCache(2) to return 1 and deleteFromCache(9) to return 0. Last, it reads getCommand(10) and asserts a single row whose Nomer is "A2". All of that ties the suite to integer row counts from those calls. Since the cache is not meant to guarantee those counts, the test pins the wrong thing and should not stay in the suite.

I could rewrite the assertions to check only the final state through getCommand. But the test's stated purpose is the return values, so I delete it whole rather than leave a renamed half of it behind. Once it is gone, List<Record> is no longer used in this file, so the System.Collections.Generic using goes too. System.Linq stays because the search test still uses Select and OrderBy. The search test and the json helper it calls are left alone, and no production code changes.